Confirming a box that was already labelled fails today. The egg grader reports the label, and the confirmation for that same box code then throws "Box already exists". Confirmation should accept the labelled box instead of erroring or counting it twice. The demo script should then confirm the box it actually labelled, not a hard-coded code.

Inside ConfirmBoxCoreAsync's callback, ConfirmBoxAsync looks up the box code among the boxes already loaded for the product batch. If it finds one, it throws "Box already exists". That breaks the normal flow, where a box is first reported as labelled and later confirmed under the same code. The demo script works around it by confirming an unrelated "AB000000001" rather than the code returned by ReportBoxLabeledSimulatedAsync. I'll have the callback return the existing ProductionRunBoxModel instead of throwing, so the core step can confirm it. I'm not adding a second box, because that would double the quantities. I also still need to check that the core code sets ConfirmedAt and increments Quantity without bumping ReportedQuantity again.

In the script, I'll confirm the labelled code and print it. One edge case: a repeat confirmation of an already-confirmed box now returns the run id instead of throwing, so the existing BoxTests assertion must change from expecting an exception to expecting runId. I'm not sure whether that repeat leaves Quantity unchanged or counts the box again. I need to check the core code, and a test could pin whichever behaviour it has. A new test should label then confirm one code and assert ReportedQuantity 1, Quantity 1, ConfirmedAt set, and QuantityProduced 1 on the document.